In the shop, tapping the buy button on a runner you already own does nothing useful. It should just make that runner the active one again, at no cost. Interstitial ads can also pop up over the store's purchase flow while someone is trying to pay. The remove-ads flag should be stored and read under the same id the purchase uses, so that granting it and checking it stay in step.

Right now NotifyItemBought looks up the ShopEntry and goes straight to CanPay. So a runner that is already owned (an Activable entry whose GetItemLevel is above zero) is either charged again or refused as too dear. There is no path back to an earlier runner. I'll add a short-circuit first: if the item is Activable and already owned, call ActivateItem, save the profile and return true, skipping payment entirely. The pay-then-grant path stays as it is for anything not yet owned. BuyIAP will also call menuSystem.BlockInterstitials before GoogleIAB.purchaseProduct, so no ad covers the billing sheet. I'm keeping that on the game side rather than at each caller. The ads flag is written by RemoveAds and read by the show-ads check. Both use a hard-coded "adsRemoved" string today, and both will switch to the IAP_REMOVE_ADS id, which probably also needs declaring. That changes the profile key, so existing saves may need a look.

A test should buy CHARACTER_2, switch to CHARACTER_1, then back to CHARACTER_2 through the row buttons. The crystals should be charged only for the first purchase, and the active runner should persist after reload.